Saving a connection whose password, user name, server or database contains a semicolon, an equals sign or a quote character produces a connection string that is misread and the connection fails. Any characters users enter in these fields should reach the server unchanged.

The property currently assembles the connection string with string.Format, gluing Server, Database and either Trusted_Connection=yes or UID and PWD into "key=value;" pairs. Nothing is escaped. A password like "ab;cd" ends the password at the semicolon and leaves "cd" as a stray token. An '=' or quote in a value is misparsed the same way. The problem is the hand-built format, not the values.

Rather than writing my own quoting rules, I'll use SqlConnectionStringBuilder. It sets DataSource, InitialCatalog and either IntegratedSecurity or UserID/Password, and quotes any value that needs it. That means adding System.Data.SqlClient. The key names in the output change, for example Integrated Security=True replaces Trusted_Connection=yes, but they should mean the same to the provider. The branch that chooses integrated security when UID is empty keeps its condition. A test should build strings for a password holding ';', '=' and quotes, parse them back with the builder, and check each field comes back unchanged. It should also check that an empty UID gives integrated security with no user id.